The open "offene Laden-Kassenbücher (verwalten)" list, along with the Inventur, freie Berechnungsliste and Korrespondenz lists, loads its data once and never updates itself. After a book is locked elsewhere, the open list goes on showing stale state until the user closes and reopens it. These lists should pick up such changes while they stay open.

Right now the Kassenbuch data set is registered with AttachServices but with DataSetLoaderMode.Standard, so it loads once and ignores later changes. The test works around this. After locking the book it closes KassenbuchVerwaltung, checks that it really closed, and reopens it from the menu before it checks the Vormonat selection and the delete refusal. The Inventur, FreieBerechnungsliste and both Korrespondenz data sets have the same Standard setting next to AttachServices. Switching all of them to DataSetLoaderMode.RefreshService lets the refresh service deliver updates to windows that are already open. That seems preferable to adding manual reload hooks, because the service wiring is already in place. The Korrespondenz sets keep their DataSetOnDemand marking for whichever grid is not visible. I should probably confirm that this still combines sensibly with refresh.

In the test I will drop the close and reopen steps and keep the window open. The Warten call on VormonatWaehlen should still return today's date, because the locked book now arrives through the refresh. The CmdDelete attempt must still produce the "Ein gesperrtes offene Laden-Kassenbuch kann nicht gelöscht werden!" message. The comment should say the update comes through the refresh service without an Aktualisieren.